Two online-match problems need fixing. If the other phone joins in the last seconds of the search, the search timeout still fires and kills the kickoff. And when this phone abandons a match and returns to the prompt menu, it stays in the room, so the other phone never sees it leave. The search should end cleanly on connect, and leaving should be visible to the opponent.

When the room connects, onRoomConnectedEvent resets perderPontos and shrinks promptBusca. It never stops the pending "Cronometro" invoke, which is the search's timeout. So a connection that arrives just before the timeout still has that timer running, and when it fires it cancels the kickoff countdown that has already started. I want the connection itself to end the search, so right after perderPontos is set, that handler should call CancelInvoke("Cronometro"). Checking for a connected room inside Cronometro would also work, but it would leave a stale timer that every later state has to guard against. The test should search for about 56.5 seconds before the other phone accepts, then check that the countdown runs past the 60-second mark and reaches the field.

The other path closes Loading and switches ControlaMenus to "PromptMenu", but it never leaves the GPG room. The opponent is left waiting on a peer that has in effect quit. JogoVS already calls Prime31.GPGMultiplayer.leaveRoom() in this situation, so I'll do the same here, right after FechaLoading. The test for a pause should wait until the other phone reports that this one left. It should also still land in Menu and count the loss in partidasPerdidasMP.